Each menu test class has its own copy of the routine that signs in as admin and shows the main window, and the copies have drifted apart: one pumps messages once, the other pumps repeatedly with short pauses. The tests that open frmMain should all start it the same way, including the windows its load opens, and be able to sign in as another user.

Right now MenuVipTests has a private static Main() that calls Session.SignIn(), creates frmMain, shows it inside a Ui scripted with Ui.Ok twice, and runs Application.DoEvents() once. MenuStockTests has a near copy that pumps DoEvents twenty times with a 20 ms sleep between, probably because a single pump was not always enough for the load-time windows (the licence notice and the lost-member list) to appear and be answered. Two copies mean a fix to one never reaches the other. I'll move a single helper into Session, next to SignIn, since that class already owns sign-in. It will take a uid that defaults to "admin", keep the longer pumping loop, and use a plain new Ui() rather than a fixed Ok, Ok script. The exact number of windows the load opens probably varies with data, and a bare Ui presumably answers whatever shows up, though I still need to check that it does.

In MenuVipTests, the Menu helper and both VIPCentAwoke blocks that call m.StandBy() and read navPromSaleInfo then switch to Session.Main(). MenuStockTests changes the same way. Existing tests are the check: menu handlers still open their forms with the shop's rows, and the points reminder still appears or is refused depending on VIPCentAwoke. The main window must come up with no unanswered window left blocking it.